The leaderboard handler and several data-sheet and wrapper classes use newer C# shorthand: null-coalescing assignment, expression-bodied properties and methods, and null-conditional event invocation. The project should build under an older C# language level than these files currently assume, and the code should follow the house style of explicit getters, method bodies, null checks and multi-line doc comments. The behaviour must not change. Lazy loading, leaderboard replies, reward payout and week rollover should all work exactly as they do now. What changes is only how the code is written.

The leaderboard handler builds a fake weekly league per mode from saved state. It loads that state lazily in Current() with record ??= SaveLoadHandler.Load<Record>(SaveKey) ?? new Record { weekStart = week }. It also loads the shared names array lazily with names ??= in MakeRivals. The public score and achievement accessors and the Set* helpers are one-line expression bodies that forward to LeagueOf, SetScore and SetAchievement. The replies in CheckYourLeagueReward, OpenYourLeague and OpenTopLeague are raised with OnX?.Invoke(...). The other sheet and wrapper classes use the same ??= lazy-load pattern.

The ??= operator needs a newer language version than the rest of this code. The shape of the code suggests the target is probably C# 7.x, because tuple syntax such as (row, index) remains in ShopEquipmentOfferInitInfoSheet and has to keep compiling. Expression bodies and ?.Invoke are older than ??=, so removing them is a matter of style rather than a compiler requirement. I am rewriting them anyway so the files read consistently: explicit get blocks, braced method bodies, and if (x == null) checks. The single-line summary comments become multi-line blocks to match. The two longest summaries, on OpenYourLeague and RankAmong, are wrapped onto two lines.

I could add a project-wide language-version override instead. Rewriting the code is better because the required language level stays where the build already expects it, and the plain forms carry no hidden semantics. I am not refactoring the six accessors and six setters into one indexed API either. Callers use those names, so each one keeps its signature and only gains a body.

I need to check that each rewrite is exactly equivalent. For ??= the new form is "if null, assign", and the assigned expression is unchanged. In Current() the inner ?? new Record { weekStart = week } stays, so a missing save still produces a record for the current week. The ?.Invoke rewrites need more care. With ?.Invoke, the arguments are evaluated only when the delegate is non-null. Under the new if guard, MakeYourLeague(kind) likewise runs only when OnGotYourLeague has subscribers, so no extra work or side effects appear. The one difference is that the event field is read twice instead of once. The leaderboard replies are raised in the coroutine callback the handler starts itself, and OnHasReward directly in CheckYourLeagueReward, so a subscriber leaving between the check and the call is unlikely. Still, the surrounding code should get a quick look for any off-thread unsubscription. In CheckYourLeagueReward, Save() and AddGem still run before the event, and the guarded early return in OpenTopLeague keeps its order.

Across the other files the same mechanical rewrite applies. UserInfoHandler.UserInfo, GameUnitWrapper.Data and ShopWrapper.Sheet become explicit getters. Each checks for null, loads (UserInfo and Data from save or from the default TextAsset through the same conditional, Sheet from its own TextAsset), and returns the field. Each sheet class's Get keeps its lookup and any dictionary keying. The one-line forwarders gain bodies. More files in the project probably use these forms, and I should search the whole project for ??=, ?.Invoke and => members so that nothing is missed.

No behaviour should shift, so tests should pin down the current behaviour. The project must compile at the intended language level. Each lazy sheet should deserialize once and return the same instance on later calls. A fresh install with no save should get a record dated to this week's Monday, and a week rollover should still settle medals. OpenYourLeague outside an event should still raise OnGetYourLeagueFail, and with no subscribers every call should return quietly.